DramaManager no longer compiles against QuestManager. It still refers to the old origin value QuestManager.Quests_Origin.File and imports a FactSheet namespace. Loading the seed population has to follow the quest origin setting that QuestManager now exposes. Separately, a scene that sets start_on_load should begin the drama/genetic-algorithm setup on its own at start, without anything else having to start it.

In two places, DramaManager decides whether to fill geneticScript.population from the seed file via ga_tests.ReadSeedPopulation_ToSize. Both checks compare QuestManager.instance.quest_origin against Quests_Origin.File. The origin enum in QuestManager is now QuestOrigin, with Ink, Fake and Seed, and the program entry point parses that value from its first argument. So the old name no longer resolves. I'll point both checks at QuestOrigin.Seed, which is the case meaning "load from the seed file." The using FactSheet line also goes. Nothing in this file appears to need it, though I still need to confirm that namespace isn't required elsewhere.

Start() currently only caches GA_Tests, so LateStart never runs unless something else calls it. I'll have Start launch the LateStart coroutine when start_on_load is true. The GetComponent call stays first so ga_tests is set before LateStart can use it. A test should run with the Seed origin and check that the population comes from ReadSeedPopulation_ToSize and that populationSize matches its count. It should also check that the Ink and Fake origins skip that path, and that start_on_load actually starts LateStart.